The challenge type for "kill N enemies of one kind" is called `eCT_MultiKill`. That name reads like a rapid multi-kill feat, not a count of a chosen enemy type, so anyone reading or extending the challenge code is misled. The name should describe what the challenge actually is, and every place that checks for it should stay consistent. Behaviour must not change.

Today the type-specific kill challenge is identified everywhere by `eChallengeType.eCT_MultiKill`. In the challenges menu page, both the daily and the weekly loop compare `m_ChallengeType` against it. When they match, they build "Kill " plus the target from `challengeInfo[1]` and switch on `(eEnemyType)challengeInfo[0]` to name the enemy. `Challenge_Base.UpdateChallenge`, `SCR_ChallengePopup` and the daily and weekly generation switches in `SCR_ChallengeManager` test the same value. What each of these places actually does is count kills of one enemy type toward a target, and `SCR_ChallengeManager` already talks about a "kill type" in `DailyKillTypeMin`/`DailyKillTypeMax`. So I'm renaming the enum member to `eCT_Kill_Type` and updating every reference.

I'm doing a straight rename rather than adding a new member next to the old one. A duplicate would be two names for one value, and anything still using the old name would go unnoticed. After the rename, any reference I miss fails to compile, which I want. The generator casts the enum to int in its switch and picks `saveInfo[0]` from `Random.Range(0, 6)`, so the numeric value must not change. Stored challenges and the mapping from random roll to type depend on it. The comments in these files still say "multi-kill" and probably deserve a pass too.

A test should check that a generated kill-type challenge still gets the "Kill N" caption on the menu and the popup. It should also check that `UpdateChallenge` still adds kills only when the enemy type matches.